The container repositioning code in DummySil wraps the half-width offset in an explicit float cast that adds nothing. The same kind of redundant cast clutters other scripts. I want these casts gone so the math reads plainly, with identical placement behaviour.

In the repositioning loop and in Item_OnDispose, each container is placed at the previous or last container's transform.position. It is then shifted right by `Vector3.right * (float)(width / 2)`. The cast is applied to the already-computed quotient, so it cannot change how the division itself is done. If `width` is a float, the cast is a no-op. If it is an integer type, the division happens before the cast either way, and the operand converts implicitly when multiplied by a Vector3. So dropping the cast leaves the resulting offset the same. I am only removing the cast, not reworking the expression, so placement stays identical. I should confirm `width`'s type in FireflyContainer to be certain.

The same cleanup applies in GameController. There, `UnityEngine.Random.Range` with int arguments already returns an int. `image_count` is compared in a loop bound and probably is an int too, which I still need to check. Those casts can go as well.

A check should pin down that each container's wanted position comes out the same as before: after initial layout, and after a container is disposed and moved to the end.